In the Inventory_Item area check, the local flag named `inRange` is true when the player is farther away than the targeting distance. That is the opposite of what the name says, and it makes the `!inRange` condition hard to read. The flag needs a name that matches its meaning, with no change in behavior.

In the loop over `areas`, a boolean starts as false and becomes true only when `useRequiresTargetingDistance` is set and `dist > targetingDist`. The comment above that check says the flag is set when the player is farther away than the targeting distance, which forces the walking branch even from inside the area. The code is correct, but the name `inRange` says the opposite. A reader sees `CheckInside(...) && !inRange` and takes it as "inside but not in range", which is backwards. I want to rename the variable to `tooFar` so the condition reads "inside and not too far."

I'm renaming rather than inverting the logic to `inRange = dist <= targetingDist`. Inverting would need a true default and care for areas without a targeting item or without `useRequiresTargetingDistance`. A rename can't change behavior. The variable is local, so the only things to update are its declaration, the assignment, the final condition and the comment that names it. No test is needed beyond confirming that the walking-versus-direct branch choice is unchanged for a player inside an area but beyond `targetingDist`.